Drop opening a project file from the command line at startup. Today, if a file path is passed as an argument, the first project window loads it. The program should instead always start with one project window holding a fresh calculation of the default module, whatever arguments it is given.

At present, Main takes the command-line arguments and picks the first one that names an existing file (Array.Find with File.Exists). It hands that path to MainForm through the ProjectFile property. After MainForm opens the first project window with OpenProject(calcMan), it calls LoadProjectFile on that window when ProjectFile is set. Because we no longer want this startup path, the cleanest thing is to remove the whole chain rather than leave a property nobody sets. So ProjectFile goes, the result of OpenProject is no longer kept, and Main becomes parameterless and passes a new MainForm straight to Application.Run. The class summary also has to drop its mention of opening one window per project file.

LoadProjectFile on ProjectForm stays. It probably still serves the in-app open command, but I need to check who else calls it. I also need to check whether the File import in the startup class is still used once the argument lookup is gone. A test should pin down two things: starting with an existing file as an argument opens exactly one window, and that window holds the default module with nothing loaded.